The WPF success window still uses the old CSharpFunctionalExtensions calls (OnSuccess) and an outdated namespace import, so it no longer builds against the library version the rest of the app is moving to. It should compile and behave exactly as before: the logo and icon are set only when loading succeeds.

Right now the constructor loads the shop logo through LogoLoader.TryGetLogoForWpf() and the window icon through BrandingUtils.GetIconForWpf with the resource fallback. Each result is consumed with OnSuccess, which the newer library no longer offers; the other views and forms are being moved to Tap, TapError and Result.Success/Failure at the same time. The logo lambda assigns ShopLogo.Source and also returns the image as ImageSource, so it is value-producing. Map keeps that shape, while Tap suits the icon lambda, which only assigns Icon. Switching the logo call to Tap would mean dropping the return, which I could do, but Map is the smaller edit. I also need the CSharpFunctionalExtensions import so these extension methods resolve here. The Jalmetec.App.Service import becomes Jalmetec.App.Commands, probably because a type used here moved; that still needs a look.

Failure behaviour must not change. The lambdas stay skipped, ShopLogo keeps no source and takes no space, and Icon stays unset. A test should pin both paths: success sets the source and icon, and failure leaves them untouched.